When the download view model reads the saved download path from the registry, it opens registry keys and never closes them. That happens on every launch, and again when it rewrites a bad saved path. Each opened registry key should be released when it is no longer needed, with behaviour otherwise unchanged.

Right now the code calls Registry.CurrentUser.OpenSubKey(RegPath) and keeps the RegistryKey in a plain local that is never disposed. It reads DownloadPath from it and returns if the directory is usable. Otherwise it logs the error and calls CreateSubKey(RegPath)?.SetValue(...) inline, so that second key is never disposed either. Both native handles stay open until the finalizer runs. The fix is to declare each key with a using declaration. For the inline call, the created key has to be pulled into its own local first so the using has something to own.

The null cases still work. OpenSubKey and CreateSubKey may return null, and a using declaration accepts null, so the ?. checks can stay as they are. Disposal happens when the try block exits, which also covers the early return. The surrounding catch blocks still swallow failures, so the fallback to the default folder stays the same. A test for disposal would be awkward and add little. The existing tests that read the path and fall back to the default should simply keep passing.